In RadarUI, the local variable that holds the rim position of a distant treasure is named `inverseRadius`. The name says nothing about what the value is and reads as if it were some reciprocal. It should be renamed to describe the point, so the radar code is easier to follow.

In the branch for treasures beyond the radar's range, the code lerps from `m_target.position` toward `treasurePosition` by `radius / distance`. That gives a point `radius` units toward the treasure, which pins it on the rim. The code then converts that point with `m_target.InverseTransformPoint`, scales it by `m_ratio`, and tints the sprite gray. The comment above already describes it this way. Only the variable name `inverseRadius` is wrong: nothing is inverted, and the value is a world-space position, not a radius. The unclear name probably came from the `InverseTransformPoint` call next to it.

I'm renaming it to `rimPosition` because that matches the comment's "pins distant treasures on the rim". The variable is local and used only in the following line, so I change just those two places. The lerp fraction, the transform, and the color and alpha settings stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond checking that the file still compiles.